Moving a favorite that comes from a connected shared template base goes wrong when it is dropped next to an item sitting directly under that base's root in the Favorites tab. The move should place it in that base's top-level favorites list, just as dropping above such an item already does, and the new order should survive a restart.

In this drop branch, the code treats only a drop node with no parent as top level. For a shared favorite it then looks up the base with new TemplateInfo(dropNode).FileName. Any other node is assumed to sit inside a folder, so the code casts dropNode.ParentNode.Tag to FolderItem and looks that ID up in the base's Favorites. A shared base's favorites, though, hang under a root node, SharedFavoriteNode, that stands for the base itself and not for a folder. A drop beside one of its direct children therefore takes the folder path and fails to find a valid folder. The fix is to treat that root as top level too, the way the Above case already does.

I will resolve the SharedItem once, from new TemplateInfo(dropNode.Tag).FileName, and reuse it for both the root comparison and the Favorites lookups. I still need to check what GetItem returns when the drop node is a local, non-shared favorite with a parent. If it can be null, then reading SharedFavoriteNode would throw, and I would have to guard it. A test should drag a shared favorite next to a direct child of the base's favorites root and assert both the tree order and the order stored after a restart. A nested-folder drop should still land inside its folder.